The direction-handling code in MapCell is hard to follow because its locals and static fields have cryptic names. In SetDir, in RecalcDirs and in ClearDirs, the working variables give no hint of what they hold: a per-layer direction bitmask, the current cell's coordinates, the neighbouring cell's coordinates, and the trimmed sprite name. Anyone changing how neighbouring cells connect on a layer has to decode these first. I want them renamed so they describe their contents. This is a readability cleanup only, so behaviour must stay exactly the same.

SetDir copies the layer's direction byte (D, D1 or D2, picked by layer 0, 1 or 2) into a local named `_f`. It sets or clears the `CellDir` bit and writes the byte back. RecalcDirs and ClearDirs both use two static `VectorI` fields, `start_tvi` and `tvi2`. The first holds the cell being processed and the second holds each of its eight neighbours in turn, built from `DirToVectorI[Dirs8[i]]`. RecalcDirs also has a local `tn` for `name.TrimBSprite()`. Nothing here is broken. The names are just opaque, and the neighbour loop is the part people have to read most carefully.

My plan is a pure rename: `_f` becomes `dirs`, `start_tvi` becomes `cellPos`, `tvi2` becomes `nearPos`, and `tn` becomes `trimmedName`. These say what each value is, a direction bitmask, the origin cell, the adjacent cell and a normalized sprite name, without changing any types or control flow.

I could also turn the two static `VectorI` fields into locals. Their shared static state is odd: it makes both methods non-reentrant and not thread-friendly, and they are probably static only to avoid reallocating. But changing them to locals would change how memory and state behave, not just the names. This task is meant to be behaviour-neutral, so I keep them as static fields, declared on one line as before, and only rename them. Whether they should become locals can be decided separately once I check how often these methods run. The same goes for computing `trimmedName` once outside the loop instead of on every neighbour iteration. It would be a small gain, but it is a logic change, so I leave it alone.

I have to replace every use consistently. In RecalcDirs that covers the bounds check against `map.CellsWidth` and `map.CellsHeight`, the four border cases that set Up, Right, Down and Left, the `AllowDots` lookup for layer 0, the lambda over `SP` that compares `trimmedName` with `s.ApproxyIDToName(map).TrimBSprite()`, and the `InverseDir` write-back on the neighbour. In ClearDirs it covers the bounds check and the neighbour clear. The comparisons must stay exactly as they are: `< 0` and `>= CellsWidth`/`>= CellsHeight`. Inside the lambda, `trimmedName` is captured the same way `tn` was. The new names must not clash with anything else: I need to confirm MapCell has no other member called `cellPos`, `nearPos` or `dirs`, and that nothing outside these methods refers to `start_tvi` or `tvi2`. Both fields are declared without an access modifier, so they default to private and outside references are unlikely, but a project-wide search is still worthwhile.

The edge cases are the same as before. A cell on the map edge still sets `MapBorderNear` and the matching border direction. An out-of-range neighbour in ClearDirs is still skipped. An unrecognised layer in SetDir still starts from 0 and writes nothing back.

For testing, since behaviour has to be identical, a useful check is to run RecalcDirs on a small map and record D, D1 and D2 for every cell. Corner cells, edge cells and interior cells should all be covered, along with layer 0 with `AllowDots` both set and unset. The recorded values should match what the code produced before the rename. ClearDirs should also still remove the inverse bits from neighbours, and SetDir should toggle a single bit per layer.